Asking an INCA instrument for its configuration fails today with a not-supported error, and writing one fails the same way. As a result, callers cannot learn how many readings or sample points the unit can hold, or whether it controls a pump. The INCA should report these capacities from its capabilities reply. Since its settings are read-only, a write should simply change nothing.

Right now `GetConfigurationAsync` and `SetConfigurationAsync` on `IncaProtocolInstrument` just throw `NotSupported`. The INCA already answers `GetCapabilities`, and its `Capabilities` parsing exposes `MaxNoOfReadings` and `MaxNoOfPIDs`, so the data is there. I'll send `GetCapabilities` through `ExecuteAsync` and map the fields onto an `InstrumentConfiguration`. The INCA has a pump and no solenoid, and it has a fixed set of reading types, so those entries are constants and every entry is read-only. Writing has nothing to apply, so it returns 0 and does not throw. That way callers that push a configuration don't fail.

The test should drive a real reply over the pty. The capabilities payload doesn't fit in one packet, since a packet holds 11 bytes. So the reply arrives as an ETX-marked first packet followed by a second one, which also checks that multi-packet replies get reassembled before parsing. With 500 readings and 200 ids encoded little-endian, I'll assert `MaximumReadingCount` is 500 and `MaximumSamplePointCount` is 200. That pins both the byte order and the field offsets.